Items in a defect data file can carry records from the mass sensor and the Tallelix sensor, each stored right after that sensor's metadata block. Our code has no typed view of those records yet, so readers and writers have to pick them apart by hand. I want each record laid out byte-exact as it sits in the file. I also want its checksum computed the same way on both sides, so that corrupted or half-written records can be spotted.

The namespace already describes sensor metadata, such as the SDDMetaData Base field in the metadata structs. The records that come after a metadata block in an item have no layout at all. The mass record and the Tallelix record are both fixed-size binary blobs. My plan is to give each one its own sequential struct with Pack = 1, so that raw pointer access matches the file byte for byte, with no padding after the bools. The mass record's raw bottle data is a fixed array of 31 Int32 values. A fixed buffer keeps the struct an unmanaged type, where a managed array would not, so the struct has to be unsafe.

Each record starts with an Int32 Checksum. I'll put a static CreateChecksum next to each struct. It takes the struct by value, casts its address to a byte pointer, and adds up every byte from offset sizeof(Int32) up to sizeof of the struct. That way the checksum field itself never counts toward the sum. A plain byte sum won't catch reordered bytes, but it is cheap, and it is enough to catch a record that was never written or was cut short. The bool fields count as one byte each, so a bool that is true but not stored as 1 would change the sum. Callers should probably normalise those.

The readers and writers for items still need a look, so they call these helpers and check the stored Checksum. Tests should pin the struct sizes under Pack = 1. They should also check that a record's checksum is unaffected by its Checksum field, and that changing any later byte changes the sum.